The GranI2_ setting (id 55, under the graph section) does not act like its sibling boundary settings. GranI1_ and the GranU fields are linked to their owning model view, but GranI2_ is not. It should behave the same as the others, so that changes to it reach the view.

In the graph section of the model view, each boundary setting is built as a ModelSetting from the IvaUst memory-map entry for its id. GranI1_ (id 54) then has SetMv(this) called on it, and a comment there says the GranU fields get SetMv as well. GranI2_ (id 55) is built the same way but never gets SetMv, so it is never given its owning view. Whatever SetMv wires up, probably change notification or write-back through the view, silently fails for that one setting. Nothing in the code explains why it should differ, so this looks like an omission.

The fix is to call GranI2_.SetMv(this) right after it is built, the same way as for GranI1_. Once that is done, the comment that points out the difference is no longer true and should go. It is also worth checking the later ids (56 onward) for the same gap. A test should show that editing GranI2_ reaches the model view just as editing GranI1_ does.